Opening and closing the UI mode chooser leaks GDI resources. Each preview card creates a thumbnail image and a bold title font that are never released. Reopening the chooser repeatedly therefore keeps using more handles. These resources should be freed when the card controls go away.

Each card sets preview.Image to whatever LoadUiModeThumbnail returns. The comment says this is always a fresh image, either a copy of a file on disk or a generated placeholder, so nothing else owns it. The title label also gets a new bold Font built from this.Font.FontFamily. A PictureBox does not dispose its Image when it is disposed, and a Label does not dispose a Font assigned to it. Both objects stay alive until finalization, which holds GDI handles for the whole time the chooser is being reopened.

The simplest fix that stays local is to dispose each resource in its control's Disposed event. An alternative is to track the images and fonts in a list on the form, but that adds state for what is purely per-control cleanup. The preview handler checks for null before disposing. The title handler can dispose title.Font directly because it always holds the font created here, assuming nothing reassigns it later, which I should check. A test should dispose the panel and then confirm that the image and font are unusable, for example that accessing the image's Width throws.